Loading a saved user filter in the designer fails once a level has conditions that carry additional conditions. The filter editors cannot show or apply such filters. Loading should succeed, and every condition of each level should be read with its additional conditions intact.

For each FilterLevel, the loader opens a SqlDataReader on DSG_Filters_SelectConditionsInLevel and walks its rows. While that reader is still open, the loop goes on to read each condition's additional conditions, which opens another reader. The database connection is shared and holds only one open reader at a time, so the nested read breaks. I could reorder the loop body to collect IDs first, but that means reworking every use of rd. Instead I buffer the level's conditions into a DataTable with Load and close the SqlDataReader before doing anything else. Then I iterate a DataTableReader created from that table. It behaves like a data reader, so the existing rd.Read() and column access should keep working unchanged.

I still need to check that the loop reads no SqlDataReader-specific members. A level with no conditions just produces an empty table. A test should load a filter whose level contains a condition with additional conditions and assert that both are loaded.